After deleting a weighing record, the search grid is refilled from a live database query and no longer behaves like it does after first load. Column sorting may stop working, and scrolling or refreshing may hit the database again. The grid should hold a stable in-memory list of the company's weighings, newest ticket first.

After a delete, the code refreshes `Contexto.frota_pesagem` from the store. It then passes the LINQ-to-Entities query, filtered by `Titanium.Login.EmpresaRegistrada.codi_empresa` and ordered by `codi_pesagem` descending, straight to `CollectionViewSource.GetDefaultView`, and binds the grid to that view. A deferred query is only an IEnumerable, not an IList. WPF probably wraps it in a plain enumerable view, which does not support sorting the way a list-backed view does. Each time WPF walks the view, it may run the query again against the context, and possibly fail.

I will materialize the query with `ToList()` before building the view. The grid then gets a list-backed collection view over a fixed snapshot, taken right after the refresh. The filter and order stay as they are. Rewriting the query or reshaping the view is not needed.

A test should delete a record, then check that the view can sort and that it holds only the current company's rows, ordered newest first. I still need to look at how the constructor builds its list, to see whether the two views match.